Tests that go through the `Claim` helper seed a mail message with id 1. That id probably collides with a message that other tests or the fixture state already use, so the claim flow can hit the wrong message. Each claim test should work on its own distinct message.

`Claim` posts a single message to "message/set" with a fixed id of 1. The message carries the given type and two attachments, 50 of messageType 1 and 2 of messageType 2. The helper then creates a `Village.VillageController`, runs the engine one step and clicks the mail button on the hero HUD. My guess is that id 1 is already taken somewhere else in this test class or its setup. If so, the mail list would either merge the two messages or show a stale one, and the pickup dialog would show loot that isn't what the test asserts. I still need to look at the other fixtures to confirm this.

The smallest fix is to give this seeded message an id no other seed uses. I'm choosing 3. I'll leave the payload shape, attachments and flow alone, so only the identity changes. I still need to check the other "message/set" calls in this class, so that 3 doesn't collide with anything. The claim tests should then confirm that the pickup dialog shows the 50 and 2 attachment amounts for the claimed message.